The command enum treats VIEW as its own command, separate from View. Anything that parses or dispatches a "VIEW" command gets a value that handlers written for View never match. VIEW should be a plain synonym for View, the same way the many "new" spellings already all mean APP_CMD_MODEL.

Today VIEW sits right after View as an implicitly numbered member, so it has its own value. Every member after it, from Edit onward, is numbered one higher because of it. A switch or comparison on View therefore misses VIEW. I will make VIEW equal View and move it down beside the existing alias block (BatchItem, New, NewItem and the rest, all equal to APP_CMD_MODEL), so the aliases live together. Taking VIEW out of the implicit sequence lowers the numeric value of every member from Edit to APP_CMD_MODEL by one. So I still need to check whether any of these values are stored or exchanged as integers. I also need to check whether code relies on View and VIEW being distinct, for example switch cases that would now be duplicates.

Once the values are aliased, ToString on View may return either name. The query enum gets the same aliasing, and its snippet path now uses EnumNames.FirstName rather than ToString, probably for that reason. Callers that build names or paths from this enum probably need the same look. A test should show that parsing "VIEW" gives View, that VIEW == View, and that the name produced for View is stable.